When two prefab placeholders finish downloading at the same time, a box can start loading while another load is still running. The two loads then clash, and the placeholder may never be replaced. When a download fails, nothing is logged, so the failure goes unnoticed. Downloaded request objects are also left undisposed. Boxes should load one at a time, failures should be reported, and the download resources should be released.

In the download coroutine of NoPrefabBox, after writing the bytes to disk, the code checks `photonCreator.editorManager.loadingData` with an `if` and yields a single frame. After that frame it sets the flag to true without checking it again. If another load still holds the flag after one frame, the two loads overlap on the shared EditorManager state. Changing the `if` to a `while` makes the box keep yielding until the flag is clear. That is the smallest fix for the wait-for-free pattern already in use here, and it is better than adding a separate lock. One edge case: if a previous holder never resets the flag, this box waits forever. That probably needs a look elsewhere.

When the download does not succeed, the coroutine currently does nothing. I am adding a warning that includes the path and `download.error`. I am also calling `download.Dispose()` on both the success and the failure paths, which matches the Dispose calls added in EditorManager. A test should start two boxes together and check that they load one after the other and that both get replaced. It should also check that a failing URL logs the warning.